The 24-hour free cash cooldown in the multiplayer world selection screen is unreliable across device locales. The stored timestamp is written and read using the device's current culture, so on some regional settings, or after a locale change, parsing fails or gives the wrong date. The cooldown should behave the same on every device, whatever its culture settings.

Right now, when free cash is granted, I save DateTime.Now.ToString() into the PlayerPrefs key "FreeCashAddedTime". Later, at startup, I read it back with DateTime.Parse and hide the free cash button if fewer than 24 hours have passed. Both calls use the current culture. A device whose date format puts the day first, or one that changes locale between runs, can write a string that Parse then rejects or reads as a different date. The first case throws. The second makes the 24-hour check show or hide the button at the wrong time.

The fix is to pass CultureInfo.InvariantCulture on both the write and the read so the format is fixed. I could store ticks or a round-trip "o" string instead, but keeping a plain string with an invariant culture is the smallest change. One edge case: values already saved in a local format may still fail to parse under invariant rules. A TryParse fallback might be worth a look. A test should save under one culture, read under another, and check that the elapsed-hours result is right.